Every building controller and its per-level data class spell the sprite index field "srpiteNum". The misspelling is spread through the code and shows up in the Inspector. It should read "spriteNum" everywhere so the code is easier to search and read, and sprites still change with each level.

Today each controller, such as BlacksmithController, keeps a public int srpiteNum. When a level is applied, it copies srpiteNum from the level entry (for example bsmith.srpiteNum) and uses it to index its sprite array, here bSmithSprites, for spriteRenderer.sprite. The same typo is in the data types: Arena and Archery take a constructor parameter srpiteN and store it in srpiteNum. A fix in one file would not compile against the others, so I rename the field, the parameter (to spriteN) and every read together. That covers house, armory, ballista factory, barracks, mill, wall, stone mine, woodcutter, arena, archery and the rest of the building types.

These are public fields on MonoBehaviours, so Unity serializes them by name. Any value saved in a scene or prefab under the old name is lost. The controllers reassign the index from the level entry whenever the level is set, so this is probably harmless there. The data classes still need a look in case they are serialized themselves. A test should set each level and check that spriteRenderer.sprite equals the array element at that level entry's spriteNum.